Several local variable names in the decal code say the wrong thing about what they hold, which makes the shading and belly logic hard to follow and easy to misread. A flag named `proprietary` really means "the tile shader is outside the KSP/Emissive and KSP/Diffuse families". A normal named `nLocal` is actually a world direction. `heat` is an area-weighted shield-normal sum used as the belly. `frootCF` is just the root transform. I want these renamed to match their meaning, with no change in behavior, so future edits to tint, char and belly handling are less error-prone.

The material setup decides the fresh tint and the char colors from three things. The finish is one (black, ceramic, steel). The tile shape is another. The third is whether the tile template's shader name starts with "KSP/Emissive" or "KSP/Diffuse". That last test is stored in a bool called `proprietary`. The name suggests licensing or ownership, yet the nearby comments speak only of shader families. When `proprietary` is false the fresh tint is plain white and the char colors use the brighter multipliers. When it is true, the darker set is used. Someone reading `!proprietary ? Color.white` has to work out what it means from the three lines above. I'll call it `nonKspShader`, which says the same thing as the expression that sets it.

In the per-bin facing calculation, `h.WorldBinNormal(b)` returns a direction, and the comment already says it "is treated as a world direction". That value goes into `root.InverseTransformDirection`. Yet it sits in a variable called `nLocal`, which says the opposite of what it is. Then `n` is the value in root space. Renaming the first one to `nWorld` makes the chain world → root plain to see. The zero check and the normalization stay where they are.

The vessel-wide flow and belly aggregation has two more bad names. `heat` adds up each decal's shield normal, carried from part space through world into root space and weighted by `coveredArea`. That sum then becomes `f.Belly`, or the forward/up fallback when its squared magnitude is not above 1e-6. Calling it `heat` hints at a temperature or flux, so `bellySum` fits better. `frootCF` is the result of `RootTransform()`. The name is unclear, and the first method already calls the same idea `root`. So I'll use `root` here too, for both the shield-normal sum and the furthest-tile peak loop along the belly.

I'm not adding helper methods or comments to make up for the bad names. The comments already describe the intent correctly, and the names are what disagree with them. A pure rename keeps the change mechanical and easy to review. The same clean-up probably belongs in sibling files with similar names. That means `tr` for the temperature renderer and `msw` for the `SwitchSubtype` method. It also means `wf` for the farthest surface distance and `any` for the finish `UI_ChooseOption` control in two places. Those can be renamed along the same lines in the same pass.

The main risk with a rename in C# is a clash or silent shadowing. I need to check that no other local named `root` is declared inside the aggregation method's scope. Also, `nWorld` and `nonKspShader` must not collide with anything in their enclosing blocks. The compiler rejects a local declared twice in overlapping scopes, so a clean build covers most of that. I should still check whether a field named `root` exists on the class, because a local with that name would hide it without a compiler error. That would be legal but misleading if later code meant the field.

Behavior must be exactly the same, so any test should pin outputs, not names. For each finish, shape and shader-family combination, the computed `freshTint` and `charBright` should match what they were before. For `f.Belly`, one test gives decals with covered area and expects the normalized area-weighted normal. Another gives none and expects the forward or up fallback depending on `|f.Flow.z| < 0.9`. The peak value along the belly should also be unchanged. If those pass and the project builds, the rename is done.